PPRComboBoxUtils declares its static trace monitor but leaves it null, so any tracing from this helper either does nothing or fails on a null reference. It should hold a real, named monitor from the start. It also imports namespaces it does not use, and those should go.

Today the static `_trace` in PPRComboBoxUtils starts out null. Nothing I can point to in this class assigns it before use, so any code that calls `isTracing` or logs through it is at risk of a NullReferenceException, or has to guard every use. Classes elsewhere in PPRNBJdialog, such as PPRAskBox, the toolbar component, CATComboServlet and PPRQuickOpenServlet, are being moved to fetch their monitor eagerly through `CATMonitorFactory.getInstance().getMonitor(...)` in the field initializer. I'll do the same here, so the monitor exists as soon as the type is loaded.

I'm naming it "PPRNBJdialog.PPRComboBoxUtils", following the per-class naming that PPRQuickOpenServlet uses, so its trace output can be filtered on its own. I'm also dropping the `serviceMDL` and `catjsynls` usings, which are probably unused; the compile will confirm that. One thing to watch is that the static initializer now depends on the factory being usable when the class loads. A test should touch a static member of the class and check that `_trace` is not null and that a tracing call does not throw.